The client project carries leftover declarations and stale using directives in several form code files. In the daily pour preparation form, the main code file still declares controls, split-bottle state, dispense objects and a dosing-mode property. These are probably already declared in another part of the same partial class, or are no longer used. The project should compile cleanly without duplicate-member or unresolved-import errors, and the forms must behave exactly as before.

PrepareDailyPour is a partial class. Its main file declares a group of fields: the dose-type, drug-type, phase and site-filter combos, grdDailyPour, the dose-type labels and progress bars, ctrlSplitInventoryBreakdown, oSplitInventory, the secondary and third split-bottle flags and ids, inventoryDispense, MaininventoryDispense, _openBottleCollection and CLASS_NAME. It also declares a ZingDosing property that reads MainSDIForm.AppObject.DispensingConfiguration.ZingDispensingEnabled. The designer-generated controls probably belong in the designer half, and duplicating them causes duplicate-definition errors. The file also imports Solsalio.Integration.Shared, which is probably unused here or no longer resolves. I plan to delete the whole block and that using, not rename or merge anything. Each removed member must either be declared in another part of the partial class or have no remaining references, so I still need to check usages of ZingDosing and the split-bottle fields before assuming they are dead.

The same cleanup applies to sibling forms. DocumentManager repeats its designer fields in the main file. Several files import Tortara.Framework.WebAPI.Core.Shared.Structures as a namespace, which needs to become using static because Structures is a type. Other files carry imports that are no longer needed, and InventoryAddUnitsFromBulk names its base types with full qualification where the short names work. The real check is a clean build of the client project. After that, a smoke test should open the daily pour form and confirm that dose-type progress bars, split-bottle handling and Zing dispensing still behave as they did.